When the media proxy restarts with a provisioning file from the previous run that contains an rtmp mount, the RTMP server does not come up correctly for that mount. Streams should be served as soon as the controller starts, without waiting for the next provisioning download.

Today the startup sequence calls provisioningConfig.Start() before it sets rtmpServer.Logger and rtmpServer.StopTimeout. Start applies the provisioning file left by the last run. An rtmp mount in that file starts the RTMP server, so the server probably starts with no logger and no stop timeout. It may then fail or misbehave and never listen for that mount. Provisioning that arrives later by download doesn't hit this, because by then the server is configured. The simplest fix is to move the rtmpServer setup above provisioningConfig.Start() and leave a short comment saying why the order matters. I won't make the provisioning path lazily configure the server, because that would spread setup logic around. Nothing else needs to change. I still need to check whether streamerServer is also touched by Start for other mount types.

A test should write MediaProxy.xml next to the assembly with a single rtmp mount before the run starts. It should then start the run, wait for that mount, and confirm that a connection to the RTMP port succeeds.